When the Steam leaderboard lookup fails or the board is not found, the handler still stores the returned handle, marks itself ready for uploads, and in the full-load path starts downloading entries against an invalid board. The loading then never ends as a clear failure. Separately, the quick lookup used before uploads can collide with a full load that is already in flight, so one of the two callbacks can be lost. Lookups that do not find the board should leave the handler not ready, and a failed full load should report that entries cannot be fetched.

Right now OnLeaderboardDownloaded logs the result, then takes pCallback.m_hSteamLeaderboard into lb without looking at the failure flag or m_bLeaderboardFound. It calls DownloadLeaderboardEntries with that handle and sets initialized = true. OnLeaderboardDownloadedShort does the same assignment and also sets initialized. The comment about uploads says they are refused until a find completes, but "completes" includes a failed one, so a bad handle can get through to uploads. There is a second problem in the method near the bottom that does the short find. It calls dl_results.Set, reusing the same CallResult as the full find. A CallResult tracks one pending call, so a short find issued while a full find is pending probably replaces the earlier registration, and the full load's callback never fires.

The fix is an early exit in both callbacks when failure is true or m_bLeaderboardFound is 0. In the full callback I also set cantgetentries = true so the UI sees a failed load instead of waiting forever. In the short callback I just return and leave initialized as it is. The short find gets its own CallResult<LeaderboardFindResult_t>, find_results, so the two finds no longer share one slot. I could instead guard the short find with isdownloading, but a separate CallResult is simpler and lets both calls run. I'll reword the comment to say a find has to actually find the board.

One edge case: if a full load already succeeded and a later short find fails, lb and initialized keep their earlier good values, which is fine. A test should check that a not-found or failed result leaves initialized false and sets cantgetentries in the full path. It should also check that a short find started during a full load doesn't stop OnLeaderboardDownloaded from running.